The lobby guide and the first level's tutorial can't be walked through in the player harness. In the lobby, the guide's opening dialogue gets hidden right after it opens, so a new account never sees it. In battle, the launch, boost and shield buttons do nothing when pressed, so the tutorial's click prompts never advance. Both flows need to run end to end so tutorial progress can be tested, including saving progress and resuming it after a restart.

Right now LobbyHUD builds the lobby root first and sets up the ScenarioManager_YD dialogs last. Roots seem to get their Start calls in the order they are created. So the lobby's Start opens the guide's first page, and then ScenarioManager_YD's own Start hides the dialogue canvas again. My fix is to create the ScenarioManager_YD root before the lobby root. Then its Start does the hiding first, and the lobby opens the page afterwards. I could instead change how Start is ordered across roots, but that would affect every scene. Reordering this one call is narrow, and the comment will say why the order matters. I still need to check that nothing else in the lobby setup depends on the dialogs being created late.

In the battle HUD, the fashe, jiasu and hudun fields on GameHUDControl are Buttons with no listeners. In the real scene the inspector wires them to tuoluozhuan, attackJiasu and attackHudun. I'll add an OnClick helper that makes the same hookup by reflection, then call it for those three pairs. That way a harness "click" on the button fires both the scene's listener and any the game adds. The tests should pin down the lobby's first two pages, and game_jindu advancing through fashe, hudun and jiasu until it reaches 8. They should also check that ui_jindu is restored from the login data on a restart.